In the garage typeahead endpoint, the customer branch keeps its query results in a variable with the generic name `rows`. That name says nothing about what the rows hold, and it is easy to confuse with other result sets in the same endpoint. The results should be named for what they are, with no change to what the endpoint returns.

When `which` is "customer", the branch builds name and phone LIKE parameters and runs the SQL as a `CustomerRow` query. The parameters include `nameTokens` from `GarageSearchText.LikeTokens`, the phone `likes` and `startLikes` arrays, and an optional TRN pattern when `phoneDigits` has at least 3 digits. It projects each row into a `GarageTypeaheadCustomerDto` and returns a `GarageTypeaheadDto` with an empty car list. The rows live in a local called `rows`. The method probably also has a car branch with rows of its own, so a neutral name is ambiguous here. It could also clash as the surrounding code is reorganised.

I'll rename the local to match its content and update the one `Select` that reads it. I could instead wrap the branch in its own braces or rename the other variable, but naming this one after its contents is the smallest and clearest fix. Nothing in the SQL, the parameters or the DTO mapping changes. The check is that the project builds and that a customer typeahead returns the same customers, in the same order, with the cars array still empty.